Each screen freeze allocates a fresh render texture for the snapshot, but the texture left over from the previous freeze is never released. Repeated freezes therefore keep piling up GPU memory. Each freeze should release the previous snapshot texture and keep only the current one.

Right now the freeze routine builds a new RenderTexture sized to the screen and points the camera at it. It renders the frame and restores the camera's saved target, then assigns the new texture as the mainTexture of textured_plane's material. The texture that was on the material before is simply dropped, and Unity does not collect render textures on its own. So every freeze leaks one. I could reuse one texture across freezes, but the screen size can change between snapshots, and the existing comment already commits to a new texture per snapshot. Destroying the old one just before assigning the new one is the smaller fix.

The guard matters. I only destroy the old texture when it is a RenderTexture, so the first freeze never destroys a texture asset that was on the material from the start. I also update the comment to say the old snapshot is destroyed. A test should freeze twice, with an unfreeze in between, and run a frame so the deferred Destroy takes effect. It should then check that the first texture now compares equal to null and that the material still has a texture.